Test method names in PosTests carry prefixes such as W8_, W9_ and W13_, and the file's header comment lists these codes too: "W8-W13, W15, W19". These codes don't mean anything to someone reading a test run or the source. They tie the tests to a numbering that isn't kept next to the code, and they go stale as tests move between classes. I want the tests named only by what they check, in plain Turkish descriptive names, and the header comment to describe the areas covered without the codes. The test behaviour should not change.

Right now every [Fact] in PosTests starts with a code: W8_Bootstrap, W9_AdisyonIslemleriOdemeBirlestirmeIptalListeler, W10_TerminalAkisi, W11, W12, W13, W15 and W19_ProgramAyari. The class header comment opens with "W8-W13, W15, W19:" and then lists the topics. The descriptive part of each name already says what the test does, so the prefix only points back to an outside numbering. That numbering has gaps, and the other test classes use codes from the same numbering. Someone reading a failure has nothing to look the code up in.

My plan is to drop the prefix and keep the descriptive remainder as it is. Each name stays recognisable, and nobody has to learn new names. I could instead regroup or rename the tests to match some new scheme, but that mixes a cosmetic cleanup with redesign for no gain. For the header comment I keep the topic list ("Adisyon, terminal, kurallar, ekranlar, gün ve raporlar, paket, ayarlar.") and only strip the codes, capitalising the first word.

The test bodies stay as they are. The tenant codes passed to S.Isletme inside these methods ("pos8", "pos9" up to "pos19") still contain numbers, but they are just unique tenant identifiers. Renaming them would not help readability much, and any clash with other classes would have to be checked. I leave them alone in this class. In the sibling classes the same cleanup happens: CihazTests, YonetimTests, AktarmaTests and SunucuTests lose their W/V prefixes and header codes. Where a tenant code or temp path literally repeated the old code ("w23", "w14", "webpos-w2-"), it becomes a descriptive word. I need to make sure the new tenant codes "yedek" and "rapor" don't collide with any other test's tenant, since all these classes share the "sunucu" collection and probably one server data directory.

Removing prefixes can create duplicate names in one class. SunucuTests has two W7_ methods, and they become GirisCikisVePinDegisimi and TekrarliHataliPinKilitler, which differ. In PosTests every stripped name is unique, so nothing clashes.

No new test is needed. The check is that the project still compiles, the test runner finds the same number of facts in each class, and all of them pass as before. I should also search for anything that filters tests by the old prefixed names, such as a run script or a CI filter expression. Those would probably need updating, or they would quietly select nothing.